The tile-grow animation that plays after a word is found runs correctly only the first time whenever its length in the inspector is set to anything but 0.5 seconds. From the second found word on, it restarts from a hard-coded 0.5 instead of the configured length, so the grow/shrink timing is off and tiles can shrink without growing first. The animation should use the configured length every time. The controller's private state is also hard to follow because of one-letter field names and unused counters, and it should be readable for whoever maintains it next.

The controller keeps a countdown, TimeIzmSize, for the scale animation on the tiles of the last found word. In Awake it copies the inspector value into the field d, and each frame while UgadIznSize is set it subtracts Time.deltaTime. Tiles grow while the timer is above d / 2 and shrink while it is below d / 2 and above zero. When the timer runs out, the else branch resets TimeIzmSize to the literal 0.5f, clears the flag, sets SizeUvel back to 1 and rescales the tiles.

That literal causes the bug. d stays at the configured length, but the timer goes back to 0.5. Suppose the designer sets 1.0. The first run is fine, but every later run starts at 0.5, which is already at d / 2. After the first decrement it is below the midpoint, so the animation skips the grow phase and only shrinks. With exactly 0.5 configured the two values agree, which is probably why nobody noticed. The fix is to reset the timer to the value saved in Awake. The field already holds the right number, so no new setting is needed. I prefer this to writing the inspector default into Awake, because the designer must stay in control of the length.

While I'm here I want to rename the one-letter private fields, because they make this logic hard to check. x only means a swipe began on a "Target" tile; VvodNachat says so. g is a per-move flag for a tile already in NameTarget; UzheVybrana. r is the distance to the previous tile; Rasst. d becomes DlitelnostIzmSize, which also reads better at the midpoint checks. k holds the index of the first picked tile, and the word check walks forward from it; PervayaBukva. q counts down the word's letters so that "n > 0 and nothing left" can be detected; OstalosBukv. The field k matters most. The cleanup loop at the end of the touch declares its own local k, which shadows the field, and a comment exists only to warn about that. Once the field has another name, the shadowing is gone and I can drop that sentence, keeping the part about colours and NameTarget. The doc comment on d, which mentions "d/2", needs rewording too.

In the Start loads for RUS and for other languages, a local n is declared and incremented in each loop but never read. Only m and gb drive the loops, so removing n changes nothing. The local n in the word check is a different variable and is used, so it stays.

These fields are all private and carry no serialization attribute that I can see. Renaming them should therefore not disturb scene or prefab data, but I will still check the inspector after the edit. Any other script that reaches these names would fail to compile, which makes the check cheap. A Find on the old names is still worth doing for string-based access such as SendMessage.

To test, I set the animation length to something other than 0.5, for example 1.0, and find two words in a row. The second word's tiles should grow first and then shrink back to scale 1, exactly like the first. I also confirm that a 0.5 setting behaves as before, peaking near 1.25. Swipe behaviour should not change: a repeated tile is skipped, a tile farther than RasstMezhduBukvami is dropped, a correct word on the wrong tiles shows VveditePoDrugomu, and saved words still restore on load.